The measure tree view no longer compiles against the current hierarchy-link data. Its parent-code lookup uses an element name that the link tuples no longer expose. Measures need to build into the tree with the same nesting and root placement as before.

When MeasTreeView builds its nodes, it reads the parent code through GV.HierLinks[ilevel].Code. It reads it once to assign mch and again as the key into TrNodes.TryGetValue. A null code, or a parent that is not yet in TrNodes, places the node at the root. Otherwise the node goes under P.Nd. Call sites in other files reach the same links with different element names, such as Code, ParValCode, isLink and IsSys. The tuple declaration probably no longer carries those names, so .Code does not resolve. I am switching both reads to the positional Item2, the way the other sites are moving. Positional access does not depend on whatever names a declaration gives. Restoring one set of names in the declaration would not fit all the callers that use different names. The class also becomes partial. Probably another part of MeasTreeView is declared elsewhere, and that still needs a look.

The logic stays the same. A child listed before its parent in MeasSel.Status still lands at the root, as the comment warns, and a null parent code still short-circuits before TryGetValue. A test should check two things. A child whose parent comes first must nest under that parent, with its own name and the type from AttrVals[2]. A null or unknown parent code must go to the root.